The "wait 50 frames, then press Fire1" step and the hold-a-button-for-N-frames helper are written out separately in the demo program and the test suite. The two copies can drift apart. There should be one shared definition of pressing a button and of clicking through a caption. Tests also repeat the level's creature and ingredient name lists and should reuse the level's own.

Today the program has a private Press that adds a button to Input.buttons, runs one frame with Engine.Frame, and removes it. Its caption loop calls Engine.Frame(50) before each Press("Fire1"). The tests' Scenes class has its own Hold(button, frames = 1) with the same body, and the captions loop and Scenes.Free repeat the same "Engine.Frame(50); Hold("Fire1")" pair. I want one copy. I'm making Press public here with the frames parameter, defaulting to 1 so existing single-frame calls keep working. I'm also adding a public Click that does the 50-frame wait and then presses Fire1, and the caption loop will call it.

Other code has to follow. Scenes.Hold goes away, and its callers switch to Program.Press. That includes the jump tests, which hold for 3 frames, and the 120-frame Fire1 test. Scenes.Free and the caption test call Program.Click. Level.Creatures becomes public, and the tests read Level.Creatures and Level.Ingredients instead of their own copies of the lists. The tests should still pin down that four clicks clear the caption and free the player, and that holding for 120 frames still counts as three clicks.